The secret passages on the Clue board lead nowhere useful: each corner room's passage tile is labelled with that same room, not the opposite corner. So a suspect in the Study never reaches the Kitchen by passage, and the Lounge never reaches the Conservatory. Each passage should lead to its opposite corner room, so shortest-path costs reflect the real board.

The floor-map test walks the four passage tiles in ptCorners. For each one it checks that the tile is a door, that dirDoor is secretPassage, and that eRoom equals eCornerRooms[i], the tile's own room. That check locks in the bad data. A passage that names its own room adds no edge for ShortestPath, so opposite corners are only reachable on foot. The map data that initFloor reads has to change so each corner tile names the room across the board. The test should then expect eCornerRooms[(i + 2) % 4]. This assumes eCornerRooms runs around the board so that index i+2 is the diagonal opposite, and I still need to confirm that order.

I am changing the data, not special-casing passages in the pathfinding, because the tile already has an eRoom field meant to name where the door leads. To check the effect on movement, the ShortestPath test should show two things: from the Study, the Kitchen costs 3 turns, and from the Lounge, the Conservatory also costs 3.